The WaWi article import stops on article rows that leave certain optional columns empty. This happens when a row has a purchase or sales tax key flag set (StSchlEK or StSchlVK) but no Erfolgskontengruppe. It also happens when a row has a price tier (VKP_Staffel_1 to 3) whose matching tier quantity is empty. Real export files often contain such partial rows, and a single one can abort or corrupt the whole import run. The import should accept these rows. It should skip the tax-key assignment when the Erfolgskontengruppe is missing, and it should keep the default discount quantity when a tier quantity is missing.

In the tax-key section, the code enters the purchase block whenever `IsStSchlEKNull()` is false, and the sales block whenever `IsStSchlVKNull()` is false. The comments say the key itself comes from Erfolgskontengruppe and that StSchlEK and StSchlVK only act as switches. So when the switch is set but Erfolgskontengruppe is null, reading that column on a typed DataRow probably throws StrongTypingException and the row fails. In the price-tier section, each tier copies `VKP_Staffel_n` into the six `rabatt.Preisliste` slots. It then assigns `rabatt.Menge = Artikel.VK_Staffelmenge_n` with no null check, even though the next line does guard the same column. For a null tier quantity, that first assignment is where it blows up.

The smallest fix adds `!Artikel.IsErfolgskontengruppeNull()` to both tax-key conditions. A missing group then means no key is set, which matches the comment that the flag only decides whether a key is set at all. An alternative would be a fallback key, but the code gives no hint of a sensible default, so I'd rather skip the assignment. For the tiers, I wrap the unconditional assignment in the matching `IsVK_Staffelmenge_nNull()` check and leave the existing `> 1` line alone. After this, two lines overlap: a non-null quantity is assigned first unconditionally and then again when it is greater than 1. That is redundant but harmless. Cleaning it up is a separate question, since it would change behaviour for quantities of 1 or less, which are assigned today. With a null quantity, `rabatt.Menge` keeps whatever it had before, which probably means the default from the object's construction. That is worth a quick look.

Tests should cover several rows. One has StSchlEK set and Erfolgskontengruppe null, and should import with no purchase tax key. The same case with StSchlVK should import with no sales tax key. A row with VKP_Staffel_1 filled and VK_Staffelmenge_1 null should import, with Menge left at its default. A row with a tier quantity filled should keep that quantity as before.